The report query reads the work order number, the two date pickers and the formula code from inside the background task. This touches WinForms controls off the UI thread, which can throw cross-thread exceptions or give unreliable values. The query should capture its inputs safely before the work starts.

Right now the query handler disables btnQuery and builds a Task. Inside that task's try block it reads txtWorkOrderNo.Text, dtpFrom.Value, dtpTo.Value and txtFormulaCode.Text. Those are control properties, and reading them from a thread-pool thread breaks WinForms thread affinity. In debug builds this probably raises an InvalidOperationException, which the catch would then treat as a failed query. I could wrap each read in Invoke, but that adds marshalling for four simple values. Snapshotting them into locals just before the Task is created is simpler. The lambda then captures plain strings and DateTimes.

Nothing else in the task body needs to change, because B_Reports and frmWaitingBox keep using the same names sWo, sDtf, sDtt and sFc. A test should confirm that a query runs without a cross-thread exception. It should also confirm that the values used are the ones present when the button was clicked, even if the user edits the fields while the query runs.